Victim walk/run speeds and the police chase speed are editable per instance, so prefabs can drift and break the rule that a full-speed rider escapes the police. These speeds should be fixed in code. Loot should not silently default to a 50-value "Handbag"; each victim should define its own.

Right now Victim exposes m_walkSpeed and m_runSpeed as public fields, and Police exposes m_speed. Because Unity serializes these into scenes and prefabs, any instance can carry an override that ignores the script default. That matters most for Police, whose comment says the speed is kept a little under the bike's top speed. I'll turn all three into consts so the inspector can't touch them. Update then picks c_runSpeed or c_walkSpeed depending on m_robbed, and Police moves at c_speed. Any serialized overrides are silently dropped.

Separately, m_lootValue and m_lootDesc lose their "Handbag"/50 initializers. A newly added Victim will start at 0 and an empty or null description until a designer fills it in. Values already serialized on existing prefabs probably stay as they are, but I still need to check how the description is displayed and whether an empty one is handled. I also need to search the project for other references to the removed fields. A test should check that an unrobbed victim moves 1.5 units per second and a robbed one 4, and that police move at 8.